The outro screen script is hard to read because several names say nothing or mislead. The per-token XP threshold is written in all caps like a constant, but it is reassigned whenever revenant data loads, since it grows with the player's level. Other locals have vague names such as a single letter for a pulsing alpha, a generic "handle" for the weapon handler, "num" for the token count, and "versusC" for lines from a magazine text. I want these renamed to say what they hold, and a redundant cast dropped if it is truly unneeded, with no change in behaviour.

The script stores the XP needed to earn the next token in a private float called TOKEN_AMOUNT. It starts at 800000, and SetRevenantData overwrites it with 800000 * Mathf.Pow(1.1f, level), so it is not a constant. Its all-caps name invites readers to treat it as fixed, which makes the arc maths in the fill animation and the two arc-setting blocks look simpler than they are. The value is XP per token, so I'll call it xpPerToken. It is private, so only this file reads it, and every use here must be renamed together: the field declaration, SetRevenantData, the three angle calculations, and the clamp in BringIn where totXP is capped with Mathf.Min.

The other renames are local. In the token pulse, p is the alpha written to _TintColor, so it becomes alpha. In BringIn, handle is the WeaponHandler found with FindObjectOfType, so it becomes weaponHandler. num is the stored "numTokens" preference, so it takes that name. versusC holds lines split from magazine1.text, so magazineLines fits better. I'm leaving vc1, vc3, vc4 and replaceN alone for now. They are vague too, but renaming everything at once makes the change harder to review.

Before renaming, I have to check for collisions. BringIn already has a parameter named xp that shadows the arc field xp, so I need to make sure weaponHandler, numTokens and magazineLines don't also shadow a class field of the same name. If one did, the rename would silently change which variable is read or written. The same goes for xpPerToken as a field and alpha inside the update block.

There is one non-rename edit. The lookup of replacedName currently casts versusEndSpawns[...] with "as SpawnPointScript". That cast is only redundant if versusEndSpawns is already declared with SpawnPointScript as its element type. I still need to check the declaration. If it is a plain object or Component array, the cast has to stay, or the code won't compile. Keeping it costs nothing, so I'll only drop it after confirming the type.

The comments around these spots keep describing the same behaviour and need no edits. The 10% per level growth, the 170 to 10 degree arc mapping, and the throwing away of overflow past one token all stay the same. The unlock branch keeps the same guard: it only increments numTokens while numTokens + 1 <= GetNumUnlockable(), and in revenant mode it bumps the level.

Nothing should change at runtime, so tests need to pin down that equivalence. In revenant mode at a given level, the threshold should still be 800000 * 1.1^level. For a given curXP and added XP, the arc's startAngle and endAngle should match the old values. Crossing the threshold should still clamp totXP to the threshold, set didUnlockToken, and increment the stored token count only up to the unlockable limit. When the token count already meets GetNumUnlockable, XP should be zeroed and the arc should show fullCircle. The pulsing alpha should stay between 0.5 and 1.0. In versus mode, the magazine text should still pair a random magazine line with the spawn point's replacedName.